The shared login-state class is switching its user fields to the short pinyin naming used elsewhere in the project. This main page still refers to the old English field names, so it will no longer build. It needs to keep showing the welcome line and clearing the logged-in user on logout.

Right now the constructor builds WelcomeTextBlock.Text from GlobalState.RealName and GlobalState.UserRight. The logout handler sets IsLogin to false and blanks UserName, UserRight, RealName, email and DepartmentName before swapping in Default. GlobalState is renaming those fields to zsxm, yhqx, yhm and ssbm. IsLogin and email keep their names. Once the old names are gone, every reference here breaks.

I will point each usage at its renamed counterpart. Behaviour must not change: the welcome text keeps the same order and the same literal in the middle, and logout blanks exactly the same six fields as before. I won't use the rename to widen or narrow that set, since that would be a separate behaviour change. Other pages that read these GlobalState fields probably need the same treatment and still need a look.

A test should check two things. After login, the welcome line shows the real name and the right in the same format as before. After logout, IsLogin is false and the user-name, right, real-name, email and department fields are all empty.